The scene-building scripts each carry their own copy of the same small builders. The main menu and the woodland camp each build a volume slider their own way, so the two settings screens differ in knob size, sprites and sorting. The woodland scene keeps a private helper for buttons the input controller looks up by name, and circle colliders are added by hand. Some setup code also assigns fields that the components probably already default to. I want one shared set of builders in the common helper class, so both settings menus get identical sliders and later edits happen in one place.

Today the common helper class already wraps rectangle colliders, text meshes, sprite renderers and audio sources, but nothing for circle colliders, named collider buttons or sliders. So WoodlandCamp adds the dpad stick's CircleCollider2D by hand, WoodlandScene has a private collider helper for its ColliderButton list, and both WoodlandCamp and MainMenuScene define their own slider builder. Those two sliders differ. The camp uses "SliderBar"/"SliderKnob" sprites with a 0.4 by 0.4 knob box. The main menu uses "Slider Bar"/"Slider Knob" with a 0.3 by 0.5 box, sorting orders 10 and 11, an offset of 0.8, and hard-coded colors.

I'll move one version into the shared class and base it on the camp version, because it already takes the pref key directly and reads its colors from the class's shared unselected and selected fields rather than hard-coding them. The caller passes explicit x, y and z and a parent transform, so it is not tied to the panel-relative layout of either scene. The knob sits 0.1 in front of the bar. In the camp that reproduces the -6.2 and -6.3 it used before. In the main menu the knob now moves to z -0.1, uses the other sprite names, and loses the 0.8 offset, so its look and drag behavior change. I still need to check that the "SliderBar" and "SliderKnob" assets resolve from the main menu scene and that SliderController behaves well without that offset. The main menu also passes "FXVolume" and "MusicVolume" as pref keys, the same refString it got before by stripping spaces, so saved volumes still load.

I'm also dropping assignments like sound.track = 0 and the double-tap time and distance. I still need to confirm that SoundController and InputController declare those same values as field defaults, because otherwise the settings silently change. In the test I'll build both scenes and check that each knob has a SliderController with the right refString and colors, and that the input buttons resolve to their colliders by name.